The audio and table-source code across the app's view controllers and cells uses cryptic or misleading names. There are terse abbreviations for controller fields and constructor parameters, such as resultVC, rvc, ysvc, allBirds, bh, b and tmp. The handler subscribed to an audio player's FinishedPlaying event is called engine_PlayStatusChanged, although it only runs when playback finishes. A controller's row-tap method is named just Row. This makes the code hard to read and maintain. I want these renamed consistently so each name says what it holds or does. Behaviour must stay exactly the same.

In this result cell, tapping play creates an AVAudioPlayer on mySpottingViewController.player and subscribes engine_PlayStatusChanged to FinishedPlaying. That handler only resets the button image to "ico-play". The name suggests a general status-change callback from some engine, but it is really the finished-playing handler. The same misleading name appears in at least two other places: a spotting cell that swaps to "btn_play.png", and a controller that nulls its player. I want one shared name that states the event, so I will use PlayerFinishedPlaying everywhere.

SimpleResultTableViewSource keeps its controller in a field called resultVC, and the constructor parameter is rvc. This is confusing, because the type is MySpottingViewController and a separate ResultViewController also exists, with its own resultVC field elsewhere. I will rename the field to mySpottingViewController, matching the name the cell already uses, and the parameter to viewController. GetCell and RowSelected then use the new field. The other table sources get the same treatment: ysvc becomes spottingsViewController, allBirds becomes birdsViewController, and BirdsTableViewSource's tmp/bvc become birds/viewController. In BirdsViewController, bh and b become birdHandler and birds, and the comments that mention b need updating too. ResultViewController.Row becomes OpenRowItem to match BirdsViewController.OpenRowItem, so its caller in the result table source must change with it. In the result cell's UpdateCell, the UIImage parameter bird becomes birdImage so it no longer reads like a Bird.

I am renaming instead of restructuring, for example extracting a shared playback helper, because the goal is readability with no change in behaviour. Each handler does something different: one sets a background image, one calls SetImage, one clears the player. Merging them would be a separate change. All the identifiers involved are private fields, parameters, or methods called from inside the project. Row is public, though, so I still need to search for other callers, including any storyboard or Register bindings. As far as I can tell these are not outlets.

There is no new logic to test. What matters is that the project builds and that the event subscriptions still point at the renamed methods. A quick check should confirm that tapping play swaps the icon to stop and back to play when playback finishes. It should also confirm that selecting a result row still presents ArchiveSingleBirdViewController, and that the result screen's row tap still stops the tip timer before navigating.